On the march screen's items page, the march-speeding item (the War Horn) cannot be used again after it has been bought there. When the player owns none, the row offers a buy-and-use button. After buying one, the row should switch to a use button and show the owned count, but the use button stays hidden. Rows should always show the controls that match whether the item is owned. The J44 test should cover buying and then using from the bag.

In MarchSelectView, the branch that fills an item row only ever turns controls off. In the branch I take to be the owned case, a useable item gets buy_use_btn hidden and the item_num text set, but nothing turns use_btn or item_num on. The other branch hides use_btn and sets the gem price, but never turns buy_use_btn on. So a row whose visibility was set for one state keeps stale controls when it is refreshed into the other. This is what happens when the item goes from none to one after a buy: use_btn stays hidden. The fix is to make each branch set the full visibility of all three controls. In the useable case that means use_btn and item_num on and buy_use_btn off. In the other case it means buy_use_btn on and use_btn and item_num off. I prefer this over rebuilding the row, because the existing code already updates the same children in place. A non-useable owned item is left as it is, and that case probably deserves a separate look.

For the test, AnAttackIsLedByItsHero needs to start with item 501 missing from svr_bag so that the row opens in the buy state. On the War Horn page, it puts one 501 into the server's bag, so the refreshed row reports the item as owned, and then taps buy_use_btn. Next it taps use_btn, which only works if the row switched its controls. Finally it checks for the speed-up action as before.